The generated energy-certificate XML leaves out summer heat protection and the credited local renewable electricity, even though the code assigns both values. The export should always write these two elements, across every certificate-data builder, so that registry submissions are complete.

In this builder, pBedarfsDez gets angerechneterlokalererneuerbarerStrom from GetPVExport and SommerlicherWaermeschutz set to false. These classes are probably generated from the XSD, so optional value-type members come with a companion *Specified bool. If that bool is false, XmlSerializer skips the element. Nothing here ever sets those two companions, so the values are dropped from the XML. Other members in the sibling builders, such as the spezifischerTransmissionswaermetransferkoeffizient...HoechstwertSpecified flag, already follow the pattern. The sibling builders in the other files have the same gap, so I fix them all together.

I could make the serializer ignore the Specified pattern, or change the generated classes. Both reach into code that is regenerated, so I set each flag right after its value instead. A test should serialize a building and check that "Sommerlicher-Waermeschutz" reads "false" and that "angerechneter-lokaler-erneuerbarer-Strom" appears once. The electricity value is probably 0 when there is no PV.